The storage access enum in WELVALIA.Core.Storage spells its read member in all caps as READ. That is out of step with the PascalCase naming used elsewhere, such as Sqlite_One. The member should become Read so the API reads consistently. Every place that takes or releases a lock by access type should keep working with the new name.

Today the storage lock code branches on whether storageAccessType equals StorageAccessType.READ. It does this in four places: in the enter and exit paths, once for the single shared Sqlite_One database and once for the per-entity SQLite layout keyed by entity.ToString(). A read takes the read lock on the chosen ReaderWriterLockSlim-style entry, and anything else takes the write path. Renaming the enum member to Read is purely a rename. The logic and the lock keys stay the same, so here I only update the four comparisons to the new name.

The enum itself lives elsewhere, and its definition has to change to Read. Other callers that pass StorageAccessType.READ will stop compiling until they are updated too, so I need to search the whole project for the old name. I can't leave an alias in place, because a second member with the same value would make the rename pointless. Any test should check that reads still enter and exit the read lock in both layouts, and that enter and exit stay paired.